Several local variables in the UI code have misspelled names: `strArry` in the connection-string parsing, `examItemArry` in the department statistics, and `strLenth` in the visit ID label wrapping. They make the code harder to read and search. Give them correct, descriptive names without changing any behavior.

In this file, the connection string is split on ';' into `strArry`. Parts 0 through 3 have "Server=", "Port=", "User Id=" and "Password=" stripped and fill the four text boxes. If there are fewer than four parts, the indexing throws, the catch block takes over, and any boxes not yet reached keep their old text. The only issue is the spelling of the local. I am renaming it to `strArray` and keeping the split, the indices and the Replace calls as they are, so parsing and the fallback path behave exactly as before. I am not reworking the parsing, for example into key lookups, because that would change behavior and is a separate job.

The other UI files have the same kind of typo. `examItemArry` becomes `examItemArray`. `strLenth` becomes `halfLength`, which says what the value is: half the label's length. These are locals, so I only need to update every use inside each method. A build that compiles is the real check. Existing behavior tests should pass unchanged.